Total rows 41 to 49 only add and subtract the first fifteen detail columns of the other 取得 indexes they point at. Any enabled detail column past 15, such as the purchase total excluding tax (TKKEI), shows up in the output but is left out of the total's arithmetic. Totals should combine every enabled numeric detail column, so these amounts stay consistent with the rest of the report.

The code that builds the total expressions loops `For intP = 1 To 15` over gPara明細 for each enabled 取得 index from 41 to 49. Only those fifteen detail columns get a DataColumn expression built from the intTotalNN settings of the other indexes. An enabled detail with a higher index, probably 28 for TKKEI, is never touched, so its total column does not get the other indexes' values added or subtracted. The fix is to run the loop up to C_明細. Details 16 and 17 are String columns, and putting them into an additive expression would break or concatenate, so I skip them explicitly. Checking each column's DataType at runtime would be more general. But the existing code already works by fixed detail indexes, and naming the two string slots keeps that pattern and stays easy to read. The loop comment needs to say which details it now covers.

For the test, the SITZT seed rows need a TKKEI value alongside TKKEIN. Each value should be a little below its TKKEIN so the two columns can't be confused. The existing totals test should then enable gPara明細(28) and assert TOT1_TKKEI for supplier 200. With the seeded values that comes to 3800, which parallels the 4000 already asserted for TOT1_SIIRE. That assertion pins down that a detail beyond 15 now takes part in the total. The existing TOT1_SIIRE assertions must keep passing.